Two XML doc summaries in this model class attach to the wrong members. The note about AttachmentCount being a stored number, and the note on the navigation property's serializer attributes, land on private backing fields. IntelliSense and generated docs should show them on the properties they describe.

Right now each summary sits directly above a private field declaration. The compiler binds a doc comment to the next member, so the AttachmentCount note documents _Visible and the serialization note documents _AttachmentCount. The AttachmentCount property and the navigation property carrying XmlIgnore, SoapIgnore and DataMember end up with no documentation. Doc comments on private fields are legal, so the build probably raises no warning, which is likely why nobody has noticed.

I'll move each field declaration above its summary rather than pushing the summary below the field. That keeps the comment right next to the attribute block and the property it explains. Behaviour, attributes and serialization stay the same; only where the comments bind changes. I should probably check the rest of the file for the same field-before-property pattern. A test would build with the documentation file turned on and confirm that the generated XML has entries under the two property members and none for _Visible or _AttachmentCount.